The paging routine in the finance screen that fills the grid for the current page is hard to read. Its locals are single letters — c, d, e and n — so a reader has to work out that they hold the first row index, the inclusive last row index, the page size and the total record count. The comments refer to these letters too. I'd like the locals and comments to say what they mean, so the page-count and row-slice logic can be checked at a glance. Paging behaviour, the total-records text and the page label must stay exactly as they are.

Today the method reads the page size from cboPageSize, or uses MyClass.gConst.DEFAULT_PAGE_SIZE when nothing is selected. It stores that in mintPageSize and counts the rows of mDataSet.Tables[0] into the total-records text box. It then works out mintTotalPage by integer division plus one page for any remainder, with a floor of 1. After clamping intCurPage, it copies the rows from index c through the inclusive index d into a cloned table. The logic is fine. The trouble is that c, d, e and n say nothing about their roles, and the comments repeat the letters, for example "d is the inclusive last index, clipped to n - 1".

This is a rename only. I'll call the four locals intFrom, intTo, intPageSize and intTotalRecords, which matches the int prefix already on intCurPage. I'll also reword the comments to use the new names. I'm leaving i alone because a plain loop counter reads fine. I'm not going to restructure the ceiling division or swap the inclusive bound for an exclusive one, even though the code might invite it. That would change the edge-case reasoning the comment documents, and the aim here is clarity with no change in behaviour.

The edge cases keep their current form. With zero rows, intTo becomes -1, the loop doesn't run, and the page label still reads one page. On the last partial page, intTo is clipped to intTotalRecords - 1. These are all locals, so no other code needs to change. A test should check that 23 records with a page size of 10 give 3 pages, and that the third page holds rows 20 to 22. It should also check that an empty set gives one page and an empty grid, and that no selected page size falls back to the default.